The host cannot yet drive the game's EZ GUI controls. Asking it to press a control on a named object only logs that there is no control, and listing the screen's text returns nothing. A press should act as a finger tap would, reaching the control's input handlers. It should be refused with a clear reason when the object has no control, when the control is hidden or disabled, or when the UI manager is blocking input. The text listing should report what a player can actually see. Without this the host can neither drive nor observe the UI.

Right now `Press` ignores the scene and only logs "[Host] no control on" plus the name, and `Texts` yields nothing at once. Both are stubs. The host can't tap a button or read a label, so any scripted run through the menus stalls. To fill them in I walk `PlayerLoop.Objects`, keeping only objects active in hierarchy, and look for `AutoSpriteControlBase` and `SpriteText` components.

For a press I collect every active object with the requested name that carries a control, then take the first one that is seen. "Seen" means `UIPanel.Visible` holds for it and it has no renderer or its renderer is enabled. Several objects can share a name, and only a visible one should take the press. If none is seen I report "hidden". If nothing named carries a control, I report "no control". A control with `controlIsEnabled` false gives "disabled", and a `UIManager.instance` with `blockInput` set gives "input blocked". To act like a finger, I send a PRESS and then a TAP. For each, I build a `POINTER_INFO` at the control's transform position, hand the event to `UIManager.instance.Dispatch` when a manager exists, and call `control.OnInput`. Calling `OnInput` directly is simpler than faking raycasts, and it still reaches the control's input delegates. `UIPanel.Visible` and `UIManager.Dispatch` probably need adding or checking elsewhere.

For the listing, each seen `SpriteText` with non-empty text gives "name: text". A control that has no `spriteText` of its own but has text gives "name: [text]", with brackets to mark control captions. This avoids listing a control's label twice. Tests should pin each refusal reason, the PRESS-then-TAP order, picking the visible object when two share a name, and that text under a disabled renderer is left out.